The fighting-partner screen lists no partners. The partner data the server sends at login and in replies to use, release and buy is thrown away, so the list is empty. Partners owned by the player should show on that screen, be filterable by type, and be usable in squads.

The role's extra data keeps mails, end lists and hurt lists in dictionaries, but it has no place for partners. The parser's UserPartner handler gets the "userPartner" array and does nothing with it, and the partner screen's initLeftData builds an empty list for every tab but 0, where it returns early. I will add a partners dictionary keyed by InfoID, with a Partners property and an addPartner method that adds or replaces by InfoID. That way a reply to usePartner, delPartner or buyPartner updates the entry in place and never makes a second copy. Keeping it a dictionary rather than a list, as the mail list already is, makes the replace simple.

Partners that a reply leaves out are kept, because those replies probably carry only the partners that changed. UserPartner then loops over the array into addPartner. initLeftData filters by partner type, and the usePartner and delPartner sends must wait for their replies. A test should open the screen after login and check that a known partner (Archer) is listed, that the magic tab shows only magic partners, and that a bought partner becomes usable.